The network tests reach the game's manager only through reflection. They look up `Mgr` by name, read `Instance`, `UI` and `initServer` as untyped objects, and call `Init` with `Invoke`. This is brittle: if a member is renamed, or its signature changes, the tests break only at run time, with opaque reflection errors. The tests can now see these members directly, so the network tests should call them in ordinary typed code. That way the compiler checks every use. The behaviour the tests cover must not change.

Right now the constructor gets the `Mgr` type from the assembly of `GameAllEx` by name. It keeps `Mgr.Instance` in an `object` field, reads the `UI` property and invokes `Init` on it through `GetMethod`. A private `InitServer()` helper then reads the `initServer` property by name and casts it to `InitServerConfig`. All of this existed because `Mgr` was unreachable from the tests; the old comment in the data tests says "Mgr is internal". The same reflection scaffolding appears in the battle, screen and data tests, and those are being moved to direct calls at the same time. So presumably the game's types are now visible to the test assembly.

Given that, I type the field as `Mgr` and assign `Mgr.Instance` to it directly. The UI setup becomes a direct call to `Mgr.UI.Init()`. I drop the `InitServer()` helper, and both tests that used it read `m_mgr.initServer` instead. I considered keeping a thin typed helper, but the property access is already one short expression, so a wrapper adds nothing.

Order matters, so I keep it as it is. `GameMain().StartUp()` has to run before `Mgr.Instance` is read, UI init comes after that, and `PlayerLoop.RunFrame()` still runs before the `GameAllEx.Instance` assertion.

The tests must still pin down the same things as before. The connection test relies on `init.Init()`, `ParseLocalVersion` and `ParseServerData` feeding the local listener's port. The update-XML test still checks versions, patch servers, the server list and the install URL. If `initServer` is not reachable from the tests, the build fails, which is exactly the early signal this work is meant to give. After the change, any `System.Reflection` import or `Type` usage that only the removed code needed should probably come out.